The desktop test suite opens the options dialog, and several desktop pages, more often than it needs to. One separate test opens the whole options dialog only to check that the IEC 60364 factor, unbalanced load, displacement factor and total AC loss show their decimals. That check belongs with the existing test of what the dialog's other pages show. I want it folded into that test, with the same values and the same assertions, so the dialog is opened and filled once for both. The desktop suite should stay as thorough as it is now and get leaner.

The test OptionsDialogShowsTheDecimalsOfItsLimitsAndGridValues opens the dialog on its own. It sets IEC60364_K1 to 1.25, Schieflast to 4.6, Verschiebefaktor to 0.95 and Gesamtverlust.ValueGui to 1.5 on the project. Because the constructor fills the pages before those values exist, it then calls the non-public ResetToDefault through reflection. Last, it parses the text of four AlsavexNumericEditor fields (numericIec60364K1, numericUnbalancedLoad, numericDisplacementFactor, numericTotalLoss) with the current culture and compares each with the expected decimal. It ends by clearing ProjectController.PMC, the same teardown as its neighbours.

OptionsDialogShowsTheOtherOptionsOnTheirCaptionedBoxes already builds the same kind of dialog, seeds stored options on the project, the ini and the grid, and then checks what the pages show. Its doc comment is about the dialog showing stored values on the right controls, and the decimals are more of the same. So I move the check into this test instead of keeping a second dialog setup that mostly repeats it. The other desktop test files get the same treatment: the desired-output decimals join the PV field page test, the heating price-change units join the falling heat price test, and the tariff name column joins the net metering test. In each case I extend the doc comment of the test that absorbs the check, so the reason for the check and the bug it guards against still stand next to the assertions.

Inside the captioned-boxes test, I set the four values together with the other seeded options, before the loop over true and false. One tuple assignment does it, through the locals the test uses for the inverter limits and the grid data. grid is already in use there, for HasAbregelung. I still need to check that limits is declared in that test and points at AllInverterModel.Verschaltungsgrenzen. I put the four numeric assertions after the loop, so they read the editors once, after the test has finished driving the pages.

The risky part is the refresh. The old test needed its own ResetToDefault call, because values set after construction do not reach the editors by themselves. In the merged test I rely on whatever the loop body does to reload the pages from the project. It probably goes through the same path, since the loop checks that captioned boxes reflect stored values. I need to confirm that, though, or the editors will still show what the constructor put there. The second pass, with on set to false, only flips boolean options, so the four numbers should come through it unchanged. That is also worth a glance in the loop.

The assertions stay as they were. Parsing with CultureInfo.CurrentCulture keeps them independent of the decimal separator. Comparing as decimal against 1.25m, 4.6m, 0.95m and 1.5m still catches the original bug, where editors without decimals showed 1.25 as "1" and 4.6 as "5". Each assertion carries the editor's name, so a failure still says which field lost its decimals. The finally block that clears ProjectController.PMC is already in the absorbing test, so teardown needs no change.

What the merged test has to pin down is unchanged. After the dialog loads a project with those four values, each editor's text parses back to exactly that value. The other captioned boxes, the usage data box and the NEC handling must keep passing alongside it. Once the removed test's check lives here, the separate test goes away.